The weekly fold allowance for operators is reduced by every operator that has ever been deleted, not just recent ones. Old closures keep lowering the number of folds still permitted, and the limit can eventually be used up for good. The allowance should count only operators deleted within the last seven days, so it resets on a rolling week.

Right now `folds` starts at `mir.MaxFoldsPerWeek` and subtracts every company whose `DeletedUtc` is set at all. The method already computes `week` as `now.AddDays(-7)`, yet that value is never used in this count. So a deletion from months ago still uses up this week's allowance, and over time `folds` can reach zero or go negative for good. I want to compare against the window instead, counting companies whose `DeletedUtc` is later than `week`. With a nullable DateTime, that comparison is false when the value is null, so operators that are still active are not counted. The comment's worked example needs to say "deleted in the last seven days".

There are edge cases. A deletion exactly seven days old is outside the window because the check is a strict greater-than. The operators closed earlier in this method probably get `DeletedUtc` set to `now`, which should be checked; if so, they count toward this week. A test should set up one deletion older than seven days and one inside the window, and then assert that two folds remain when the maximum is 3.